The calendar section does not build. The day and row menu handlers in one part of the class rely on model members and fields that do not exist. The amount-prompt dialog is also defined twice across the class's two parts. The app needs to compile again while keeping that prompt usable.

Right now this part of `РазделКалендаря` holds the day-menu handler and related row handlers. They call `КалендарьМодель.НовоеСДня`/`НовоеПослеОтвета`, `ВыставитьКарточку`, `_деньМеню` and `ДеньСетки`, none of which exist. It also holds a private `СпроситьСумму(прошлая, знаков, название, единица)`. The other part of the class has an internal `СпроситьСумму` with the same parameter types, only with `единица` before `название`. The two clash as duplicate members. Rather than rewrite the handlers against a model they don't fit, I'll put them behind `#if ПОВТОР` with a note saying why. I'll keep one internal `СпроситьСумму` here, with the doc comment and the (единица, название) order. Then I'll delete the copy in the other file, along with its FluentAvalonia and Core usings.

Both swapped parameters are strings, so a caller still passing (название, единица) would compile and silently mix up the name and the unit. Every call site needs a check. This file probably still needs those usings for `FAContentDialog` and `Деньги`. A test should confirm the prompt quotes the name, shows the unit next to the field, and returns null when cancelled.